In NodeEditorBase, the per-tab loading state (NotLoaded, Loading, Loaded) is stored in a field called `host` and read and written through GetHost/SetHost. The name suggests a host control, not a load state. That makes AssessmentPanel's tab-closing, tab-update and commit logic hard to read and easy to misuse. The accessors should be renamed so the name says what they hold. Behaviour must not change.

NodeEditorBase holds a private TabState in a field named `host`. GetHost and SetHost expose it. AssessmentPanel relies on that value in three places. CloseButton_Click refuses to close a tab while it is Loading. The update loop spins on ProcessHelper.ThreadIdle until the editor leaves Loading, then bails out if the selection version has moved on. The switch that commits a tab sets Loading before starting the UiBackgroundProcess for a NotLoaded tab, and only reloads a Loaded one. Each read says "host" but compares against TabState, so the code misleads anyone reading it, especially next to real host and control objects in the same class.

I am renaming the field to `tabState` and the accessors to GetTabState and SetTabState. I am keeping the explicit getter and setter methods rather than switching to a property, so call sites change name only and the shape of the API stays the same. The comparisons, the Loading guard set before the background commit, and the version check are all untouched, so ordering and threading behaviour cannot shift. Every other caller of GetHost or SetHost across the project, including other NodeEditorBase subclasses and wherever OnCompleted sets the state back, still needs a look, because the old names will stop compiling. A build that succeeds is the main check. Beyond that, a test that closing a Loading tab is refused would confirm nothing regressed.